When a pairing code is pending, the plugin checks the pairing service for status on the draw thread. This happens both on the periodic poll and when "Check Pairing Status" is pressed. If the service is slow or never answers, the game freezes until the request returns. The check should run without blocking frames, and only one check should be in flight at a time.

Right now `RefreshPairingStatus` is called directly from the window's draw code. The button handler calls it with `manual: true`. The pending-code branch calls it with `manual: false` whenever at least five seconds have passed since `lastPairingPollAtUtc`. The five-second throttle stops the endpoint being hit at frame rate. It does nothing about a single call that hangs, because that call still runs inline and the frame waits for the network. I'll keep a field `pairingStatusCheck`, initialised to `Task.CompletedTask`, and start each check with `Task.Run`. Both the poll and the button first require the previous task to be completed. That stops overlapping requests piling up when the service stalls, and a click during a check is simply ignored. The alternative would be to make the refresh async and fire it without tracking it, but then a stall would allow unbounded concurrent requests. I still need to check that whatever state `RefreshPairingStatus` writes is fine to touch from a pool thread while the UI reads it. I also need to check where `lastPairingPollAtUtc` gets updated now that the call returns immediately.

The tests can no longer read the result from the frame that handles the click. They should click, then draw frames until the expected message appears, using a helper that draws until some text shows. One test should point the plugin at a listener that accepts connections but never replies. It should assert that frames keep drawing quickly and that "Checking pairing status..." eventually shows.